When a seven-byte value frame fails its checksum, ReadByteVal still returns true and fills in the value. The error shows up only in the message string. The overload that takes the action as a string does the same when the action can't be parsed. Callers that trust the return value end up acting on corrupted readings. Both overloads should return false, and leave the value at -1, whenever the check fails or the action is invalid.

Both ReadByteVal overloads compute a sum byte and an XOR byte over the first five bytes and compare them with bytes 5 and 6. On a mismatch they set BakStr to "验证值高位错误" or "验证值低位错误" and then carry on, so the method reaches the value decoding and returns true. The comments even warn callers to check BakStr as well. The string-action overload has the same gap one step earlier. If Byte.TryParse fails on BakAction, it sets "命令字转换错误", and TryParse leaves ReByte[2] at 0. The checksum then runs against that zero, and the method can still succeed.

I'll return false at each of those failure points, right after BakStr is set. I'm not making callers check BakStr, because a method that reports failure through its return value should mean it. The "-1" for BakVal relies on it being set to -1 before these checks, which the updated comment and the test's expected -1 point to. I still need to confirm where that assignment happens in each overload. I'll update both comments to say a mismatch returns false. Any caller that reads BakStr after a true result probably still works, but I should look at the callers.

A test should build a valid frame of 0x55 0x5A 0x14 0x01 0x2C plus checksums and confirm the value 300 comes back. Bumping the sum byte should give false and -1. The string overload should accept "65" (0x41, the action the checksum covers) and reject "66" with -1.